CopyDirectory and MoveDirectory report success even when copying a subdirectory fails partway. A move can then delete the source after an incomplete copy, and the user loses data. A failure anywhere in the tree should make both calls return false, and a failed move should leave the source directory untouched.

CopyDirectory walks the entries of the source. For each subdirectory it calls itself recursively but ignores the returned bool. So when a nested copy fails, for example because a file already sits where a subdirectory must be created, the outer call keeps going and can still return true. MoveDirectory has a worse version of the same flaw. It calls CopyDirectory, ignores the result, calls DeleteDirectory on the source, and returns true whatever happened. A failed copy therefore still deletes the source.

I don't want to switch to exceptions, because the catch blocks already turn failures into false and callers expect a bool. So I'll check the recursive result and return false straight away, and make MoveDirectory stop before deleting if the copy failed. MoveDirectory will also pass on DeleteDirectory's result instead of a fixed true.

Tests should cover two cases. First, copying into a target whose "sub" is a file must return false. Second, moving onto a path that is an existing file must return false and leave the source tree complete.